In the instance/account form, failures while creating virtual folders and while registering the instance are silently swallowed. Users get no trace of what went wrong, and after a failed registration the buttons can stay in a stale state. Errors should be recorded in the workspace log, and the form should remain usable.

Two handlers in this form wrap their work in a bare `catch { }`. The first creates virtual folders. The second registers the instance, sets `txtCurrentInstance` and calls `SetButtons`. When anything throws, nothing is logged, and in the registration path `SetButtons` is skipped, so the button states probably no longer match `_instanceInfo`. One sibling form is being moved the same way, from empty catches to `LogManager.LogMessage(..., LogMessageType.Error)`, so I want this form to behave consistently with it rather than pop message boxes. The `LogManager.LogMessage` calls will use `_preferences.WorkspaceFolder`.

For registration I prefix the message with "Instance registration failed: " so it is distinguishable in a shared log, and I call `SetButtons()` in the catch so the UI reflects whatever state survived. The folder path just logs the exception message. I should still check that `_preferences` cannot itself be null when these handlers run. A test could force registration to fail and assert that an error entry appears for the workspace and that the buttons are re-evaluated.